Messages that carry sequences of nested messages or strings, such as InteractiveMarkerUpdate's markers, poses and erases, can break or corrupt memory on some platforms. The problem shows up when the managed code sizes, initialises or walks those sequences through the native typesupport library. The delegates used for these calls do not declare how the native side expects to be called, while the neighbouring field read/write delegates do. Every array helper delegate across the generated message classes should use the same calling convention as the native C functions. Array-bearing messages should then behave the same on every target platform.

In InteractiveMarkerUpdate, the scalar and string field delegates, such as NativeWriteFieldTypeType and the erases read/write pair, already declare a calling convention. The sequence helpers around them do not. These are NativeGetNestedHandleMarkersType, NativeGetArraySizeMarkersType and NativeInitSequenceMarkersType, their Poses counterparts, and NativeGetArraySizeErasesType and NativeInitSequenceErasesType. Without the attribute, Marshal.GetDelegateForFunctionPointer falls back to the platform default. On x86 Windows that is StdCall, while the native exports are plain C functions and probably Cdecl. The mismatch leaves the stack unbalanced after calls like native_init_sequence_markers or native_get_array_size_poses. That can produce garbage sizes or crashes that look unrelated to the call that caused them. On x64 the conventions collapse into one, which likely explains why this goes unnoticed.

The fix is to give each of these delegate types the Cdecl convention, matching the delegates that sit next to them. I could instead change how the function pointers are bound in the static constructor, but that is more intrusive. It would also leave the declarations inconsistent with the rest of the class. The attribute is the idiomatic, per-type statement of the native contract, so I keep the signatures exactly as they are. The int sizes, bool returns and IntPtr handles stay as documented. That includes the note that lengths above int.MaxValue cannot cross the boundary, and that a false return from init-sequence becomes an exception in the write methods.

The same omission exists wherever array helpers were written by hand. That covers Path, PoseArray, InteractiveMarkerControl, MultiArrayLayout, JointState, ParameterValue, TFMessage, GoalStatusArray, PointCloud2 and ImageMarker, and probably other message classes I still need to search for. Some files use fully qualified System.Runtime.InteropServices names rather than a using directive, so I follow each file's existing style. The bool return is still marshalled with the default four-byte BOOL. I leave that alone here but should confirm it matches the native side.

A test should round-trip messages with non-empty nested arrays through publish and subscribe, or through the native write/read path. Good cases are InteractiveMarkerUpdate with several markers, poses and erases, and a zero-length array. Ideally the test runs in a 32-bit process, where a convention mismatch actually shows.